The message definitions shared by the game server, party server and client have been updated, and their enum names changed. Message types, game states, connection request types and error codes all have new names, and the `Regular` game mode is now called `QuickPlay`. The client's game-server networking code still uses the old names, so it no longer builds against the current message classes. It needs to use the new names and keep its behaviour: connecting with the right request type for each mode, heartbeats, match start timing, and the peer-to-peer handshake. Until then the client cannot talk to the updated servers.

The game-server client builds a `GameServerMessage` in `SendConnectionMessage` with type `CONNECTION_REQUEST`. It picks a `ConnectionRequestType` from the target's `GameMode`: `JOIN_OR_CREATE_2V2`, `JOIN_OR_CREATE_ARENA` and `JOIN_OR_CREATE_1V1` for `Regular`, and `JOIN_OR_CREATE_CUSTOM` for both custom paths. One custom path takes its settings from the party module and the other from stored settings. The update loop sends a `PING` when the TCP socket asks for a keep-alive. Incoming handling resets `_gameTime` and sets `_hasGottenStartMessage` on a `GAME_STATE_UPDATE` with state `PLAYING`. The P2P path opens a UDP socket on `P2P_MESSAGE`, and on `UDP_CONNECTED_TO_PEER` it replies with a `TCP_CONNECTED_TO_PEER` message. None of those enum members exist in the updated message classes, so this file fails to compile.

The cause is only the renaming in the shared definitions, so my job is mapping each old name to the new one with the same meaning. Most pairs are plain: `CONNECTION_REQUEST` becomes `CONNECT` and `PING` becomes `HEARTBEAT`. The request types lose their `JOIN_OR_CREATE_` prefix and become `TWO_VERSUS_TWO`, `ARENA`, `QUICK_PLAY` and `CUSTOM`. `GAME_STATE_UPDATE` becomes `GAME_STATE_CHANGE`, and the state that starts the match is now `START`. The P2P messages get a consistent prefix: the peer info message is `P2P_CLIENT_INFO`, the UDP-connected notice is `P2P_CONNECTED_TO_SERVER`, and the reply to the server is `P2P_CONNECTED_TO_PEER`. The gameplay scene already maps `GameState.START` to its start callback, and the pregame scene treats `COUNTDOWN` as the countdown state. So `START` is the right match for the old `PLAYING` check here. The `Regular` branch becomes `GameMode.QuickPlay`, which probably means the client's `GameMode` enum is renamed too. I still need to confirm that, because the party code now casts the wire game type into `GameMode`.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies in the codebase and hide mismatches with the server. Using the new names directly keeps the client identical to the schema, so any future drift shows up as a compile error.

The awkward pair is `UDP_CONNECTED_TO_PEER` → `P2P_CONNECTED_TO_SERVER`. The new name reads like the opposite direction, so I want to check in the schema that it is the same message, and that its payload is still read through `P2PConnectedToUdpMessage.senderIdentity`. Renames alone should keep the numeric wire values. If the definitions also renumbered anything, though, an old server and a new client would silently misread each other, so the values need a look. The existing behaviour stays as it is: an unlisted mode leaves `requestType` at its default, and every P2P info message opens a fresh socket. Two comments still mention `PLAYING` and `P2P_MESSAGE`, and their wording should follow the new names.

Other places have to move together with this file. The party server client uses the new error codes, lobby states, pregame states and party request types. The pregame scene uses `LOBBY_STATE`, `GAME_STATE_CHANGE`, `COUNTDOWN` and `DISCONNECTED`. The gameplay scene now names `UPDATE_POSITION`, `JUMP`, `SLAM`, `ROLL`, `PLAYER_FINISH` and the powerup messages. That scene imports both the game-server and party-server namespaces, so it needs an alias to resolve `MessageType` without ambiguity. I should search the whole project for any remaining old names.

Tests should check four things. First, each `GameMode` sends a `CONNECT` message with the matching request type, and both custom paths send `CUSTOM` along with the map, bots and power-ups settings. Second, a keep-alive goes out as `HEARTBEAT`. Third, a `GAME_STATE_CHANGE` with `START` sets `_hasGottenStartMessage` and resets `_gameTime` to zero. Fourth, `P2P_CONNECTED_TO_SERVER` triggers a `P2P_CONNECTED_TO_PEER` reply that carries the sender's identity.